The code that picks between the workgroup and zone dimensions of the virtual matrix names the enum members inconsistently: most places use Workgroup and Zone, but one file uses WorkgroupsDimension and ZonesDimension. Every caller should use one agreed naming, so all of them compile against a single definition and nothing else changes.

In this file, UpdateAssignmentDimensionMemberNames checks whether `dimension` equals MatrixDimension.Workgroup to choose the field names in items 2005 and 171. Anything else falls through to the zone fields. That logic is fine. The only problem is the member name it compares against. Other callers refer to the same dimensions as WorkgroupsDimension and ZonesDimension, so the names have drifted. I'm settling on WORKGROUP and ZONE and changing every reference. The enum definition itself probably changes alongside, and that still needs a check.

This is a pure rename, so the ternaries keep their current shape. Workgroup selects the "_WORKGROUP_NAME" and "CROSS_MAPPING_WORKGROUP" fields, and every other value still selects the zone fields. I'm not adding aliases or obsolete members, because that would keep the split naming alive. The other usages also have to move: the rename handlers, GetNextDimensionalMemberDefaultName, the new zone and workgroup setup, and IsNewDimensionMemberNameValid. A build catches any reference I miss. A test should confirm that renaming a workgroup still rewrites the workgroup assignment and cross-mapping records, and that renaming a zone still rewrites the zone ones.